In the news insert method, the word-count string is named `result` and the procedure's return value is forced into `result2`. This misleads readers: the stripped text looks like a result, and the real result gets a numbered name. The names should say what each value is, with no change in behaviour.

Today `Add` strips tags from `Content` with a regex, removes whitespace, and counts what is left. That count goes in as `@Words`. It then calls `Proc_NS_News_InsertNews` and returns the value it gets back through the out parameter. The first local is called `result` even though it is only intermediate text. So the procedure's output, which really is the method's result, ends up as `result2`, and the comment about using it for success or failure says `result2` too. I'll rename the stripped string to `text`, since it is plain text, and give `result` back to the out value. The comment changes with it.

This is a pure rename inside one method. The regex patterns, parameter names and return value stay exactly as they are, so nothing outside needs to change. Other files are getting similar naming cleanups. Existing insert tests should pass unchanged, and the word count for a given `Content` should stay identical.